The ZKZ and TAP read-events request providers take their constructor arguments in a different order from what callers and related providers expect. The request factory should come right after the time provider and before the component collection, so all providers are built the same way.

Right now ComTaskZkzReadEventsRequestProvider's primary constructor takes timeProvider first, then the component collection, then the IComTaskSyncRequestFactory. The factory goes into _requestFactory. Only timeProvider and components are passed on to the generic ComTaskReadEventsRequestProvider base. I want the service dependencies (time provider, request factory) grouped first and the per-call data, the components, last. That matches how the TAP provider is being reordered in the same way. It also probably matches how the construction sites want to pass arguments.

I'm swapping the parameter order rather than adding an overload. A second constructor would leave two ways to build the same object. The base call and the field assignment stay exactly as they are. Every place that constructs these providers positionally has to be updated, and it probably needs a check. Because components and the factory have different types, any caller I miss fails at compile time rather than silently mixing them up. A test should build each provider with the new order and confirm requests come from the given factory and components.